Several complaint queries and document operations in the DorbeLia API name their SharePoint lists with hard-coded title strings, "Complaint Documents" and "Complaint". Elsewhere in the same class the central list-name definitions are used. One complaint query also hard-codes a page size of 10 instead of the customer pagination setting. The result is inconsistent, and renaming a list or changing the page size means hunting down scattered literals. All these call sites should use the shared list names and the shared customer page size so that they stay in step with the rest of the API.

The class mixes two ways of naming lists. The merge-request test post, the complaint-document file query and the document delete all pass the literal "Complaint Documents" to SharePointClient.Post, GenericListAPI.QueryList and SharePointClient.DeleteItem. Two complaint queries set a local listTitle to the literal "Complaint". A comment on one of them even says they query "Complaint" rather than ListNames.Camplaints, which implies a difference that I need to settle. Another complaint query sets Top = 10 while the RSE query nearby uses RSE_PAGINATION_SIZE.

The fix is to route every call through the ListNames constants: ListNames.CampaintDocs for the documents list and ListNames.Camplaints for the complaints list. The 10 becomes CUST_PAGINATION_SIZE. The constant names are spelled oddly, but they are what the project uses, so I keep them as they are. Before I swap anything I have to confirm that ListNames.Camplaints resolves to "Complaint" and that ListNames.CampaintDocs resolves to "Complaint Documents". Otherwise this quietly redirects queries to a different list. The old comment hints there may once have been a mismatch, so this check matters. I also have to confirm that CUST_PAGINATION_SIZE exists in this class and what its value is. If it is not 10, the page size of that customer query changes, and callers that page through results should be checked.

I keep the local listTitle variables rather than inlining the constant, so each change stays small. I rewrite the stale comment so it says these methods query ListNames.Camplaints ("Complaint"), the same list as the other complaint queries, and no longer claims they differ. The "*" etag on the delete and the (int)DocumentId cast stay unchanged; the note that the cast throws on null still holds.

A test should check that the file-list query, the post and the delete still reach the "Complaint Documents" list, and that both complaint queries reach "Complaint". It should also check that the customer complaint query sends Top equal to CUST_PAGINATION_SIZE.